In the activities Gantt table, the column header filter menus use the default header look and filter button, which don't match the program's styling. The Id column's filter choices also go stale once other columns are filtered. The headers should show the program's own filter button, and the Id filter should reflect the current rows after each filter.

Today XamganttFilterSetting switches the grid to FilterUIType.FilterMenu and hides the custom-filtering button. It then walks the columns and turns filtering off for those whose type name is ManualDateTimeColumn, PercentColumn or ManualProjectDurationColumn. Nothing sets a header style, so the headers keep the default filter button. Nothing responds to a row filter being applied, so the Id filter's values are never refreshed. I'll point XamGrid.HeaderStyleProperty at the shared ActivityFilterHeaderCellStyle with SetResourceReference rather than a one-time lookup. That way the style resolves from generic.shared.xaml even if the resources load later, and it follows them if they change. I'll also hook RowFilterApplied to a handler that rebuilds the Id filter.

This method runs many times, so a plain += would stack the handler and rebuild the Id filter repeatedly. Removing the handler before adding it keeps exactly one subscription. The handler and the style itself live elsewhere and still need writing or checking. I'll update the doc comment so it names the style and the attach-once rule. A test should apply filters after several calls and confirm the rebuild runs once per filter and the headers pick up the style.